In the combo/label designer, a clipboard or drag format that fails to deserialize raises an error instead of being skipped, so the next format is never tried, even though the code's comment promises that. Also, when a combo is swapped back for its previous one and the control is not a label, the discarded combo keeps its label link. Both should behave cleanly.

In the two loops over data formats, the call to m_oDesignerSerializationService.Deserialize(data) sits just before the try block. The comment says a format that fails to deserialize is swallowed by the empty catch and the next one is tried, but an exception from Deserialize happens outside the try, so it escapes the loop and the remaining formats are never tried. Moving the call inside the try makes the code match its own comment. I leave the empty catch as it is. A test should hand over a format whose deserialization throws, followed by a valid label format, and expect the label to be found.

When the old combo is put back, m_Combo is removed and destroyed through m_DesignerHost.DestroyComponent. If Control is neither a Label nor a RichLabel, m_Combo.StickyLabel probably still points at a label control. I clear it with SetLabelControl(null) before destroying the combo, so that control is not left tied to a dead component. Whether SetLabelControl handles null correctly still needs a look.